The alarm panel's view model no longer builds against the current shared WELTEVIA and VSBase libraries. It still uses old names: the "all event types" filter value, the kilometre speed unit, and the extension call that gets an enum's description text. The `Localization` reference is also probably ambiguous now. The panel should compile again and keep working as before. New alarms should be shown or collapsed according to the active type filter, and mileage should carry the configured speed-unit label.

Today, when an alarm arrives, the view model builds a `TreeNode`. It makes that node visible only if the current filter is `EventType.All` or equals the incoming event's type, and the panel is not in handled-events mode. The "All alarms" button in the view now passes `EventType.None` to `ShowAlarmsByType` as its "no filter" value. So the check here has to test `_currentEventType == EventType.None`. Otherwise an unfiltered panel would collapse every new alarm. I keep the `!_showHandledEvents` part exactly as it is.

For mileage, the code converts `value.GPS.Mileage` as kilometres and appends the localized text of the configured `SpeedUnit`. The enum member is now spelled `SpeedUnit.KM`. I call `VSBase.Helper.GetEnumDesc` as a static method instead of relying on the extension form, which other files suggest came from a namespace they no longer import. The `false` argument and the suffix logic stay unchanged.

`Localization.GetEventTypeString` and `Localization.GetLanguageText` probably clash with a `VSBase.Localization` namespace. A sibling file pulls that namespace in with a using directive. A using alias pointing `Localization` at `WELTEVIA.Infrastructure.Localization` settles this without touching each call site. The same alias is going into the sibling views and services, so the whole client resolves the name one way.

Other renamed members in this file, if any, still need a look. A test should check three things. With the filter at `None`, a new Custom alarm is visible. With the filter at GSensor, that same alarm is collapsed. In handled-events mode, it is collapsed either way. The test should also pin the mileage string: the converted number followed by the localized description of the configured unit.